The shared test helpers have drifted. The explosion prefab is built by hand instead of through the common prefab path the other fixtures use. Pressing fire quietly creates its own input manager when none exists, which hides setup mistakes. An error-collecting helper lingers with its imports. The helpers should be lean and consistent, so tests fail loudly when the level is not set up.

Right now `ExplosionPrefab` creates a bare "Explosion" GameObject, parks it at y = -5000 and adds an `Explosion` component inline. The file already has a generic `Prefab<T>(name)` helper, and this is the one prefab that skips it. I want to route it through `Prefab<Explosion>("Explosion")` so every reference prefab is built the same way. Before I do, I still need to check whether `Prefab<T>` keeps the object out of the scene the way the -5000 offset did. If it doesn't, explosion tests could start hitting things at the origin.

In `Press`, the fallback `MonoSingleton<InputManager>.Instance ?? new GameObject(...)` is risky for two reasons. It masks a missing input setup. It also uses `??` on a Unity object, which skips Unity's destroyed-object null check. I'd rather rely on level setup to provide the instance, so a missing one shows up as an immediate null reference. I need to confirm that setup really creates it.

The `Errors` helper, which hooks `EngineLoop.OnError`, is probably unused. I'll search for callers before dropping it along with the `System` and `BepInEx.Logging` imports. A test should pin down that `ExplosionPrefab` returns an existing `Explosion` component and reuses `refs.explosion` on a second call, and that `Press` still sets `WasPerformedThisFrame` and `IsPressed` on the right fire action.